Table loading breaks on devices set to a locale that uses a comma as the decimal separator. Values such as "1.5" in the CSV tables are misread or throw, which corrupts stadium dimensions and other tuning data. Decimal values must load the same whatever the device locale.

The stadium table reads penceL, penceC, penceR and length with float.Parse and no format provider, so it uses the current thread culture. On a device with a German or French culture, for example, "." is not the decimal separator. Then "1.5" either throws a FormatException or is read as a much larger number, because the dot is taken as a group separator. The CSV data is written with dots, so parsing has to be pinned to the invariant culture. The same pattern appears in many other table loaders: ball speed, play style probabilities, player base records, game speed, AI constants and others. Those need the same fix.

I could set the thread culture once at startup instead. That would be fragile, though, and would also change formatting in the UI. Passing CultureInfo.InvariantCulture at each parse is explicit and local. Integer parses carry no decimal separator, and I leave them alone. A test should load a table under a culture like de-DE and check that "1.5" comes back as 1.5.